Several identifiers in the WELNOVIA forms are misspelled or misleading, and comments repeat those names. The spot-time writer is spelled "Wirte", the pre-timer "Pretimre", a JS counts loader is called ReadDate, and a CH2 handler is named for CH1. These should be renamed so the names are accurate and searchable.

In this file the method that records spot times is named WirteSpotTime. A comment in the start-time loader says its stored ticks match "what WirteSpotTime writes", and the MESLight_Click comment points to Pretimre_Tick. The misspellings make grep and navigation unreliable. I rename the method to WriteSpotTime and fix both comments so they point to the corrected names, WriteSpotTime and PreTimer_Tick. The behavior, ticks stored through ConfigINI, stays the same.

The rename has to cover every reference. Every call site of WirteSpotTime has to be updated, probably in this file. The Pretimre timer field, its designer construction and Tick wiring, and its handler all become PreTimer and PreTimer_Tick together, or the designer won't compile. I'm also renaming ReadDate, AddCSVLiXianNg and the mislabeled right_CH1Code_TextChanged, and their callers and event wiring still need a look. This is a pure rename, so a successful build plus a check that the timer still ticks and spot times still persist is the main test.